The Variable class names its two display flags "hidden" and "derived", yet its own doc comments say they mean "shown in hexadecimal" and "shown negated". The names mislead anyone reading or calling the class, and the viewer control reads oddly because of them. The flags should carry names that match what they actually control.

Right now Variable stores two booleans, hidden and derived, that are set through optional constructor parameters and exposed by IsHidden and IsDerived. The summaries on those accessors already say one means the value is shown in hexadecimal and the other means it is shown negated. The viewer control passes IsHidden to NbValue.SetIsHexadecimal and IsDerived to SetIsNegative, and it checks IsHidden to pick the hex label in GetCategoryDescription. The behaviour is correct. Only the names are wrong, and that makes those call sites look like bugs.

I'm renaming the fields, the constructor parameters and the accessors to hexadecimal/negative and IsHexadecimal/IsNegative. The positions and false defaults stay the same. Leaving the old names and only fixing the comments would keep the confusion at every call site. I have to update the viewer's calls and its header and inline comments to use the new names. I also still need to check every other constructor call that passes these arguments by name, because named arguments would stop compiling. Positional callers are unaffected. A test should check that each constructor flag comes back through its matching accessor.